The protected field that holds the current acting player's uid in the game logic classes has an unclear name, `fm`. Readers of the home, guide and base game logic cannot tell what it stores. It should have a descriptive name, and behaviour must stay exactly the same.

In LogicHomeGame the `currentUid` property reads and writes `fm` directly. When the first player enters and loading completes, `fm` is set to `palyerUid[0]`. During setup it defaults to the local user's uid before the event listeners are registered. The field is declared as protected in the base LogicGame, where `getActor` looks the player up by it. LogicGuideGame also uses it when it enters the local player and builds its scripted events. The name says nothing about what the field holds, which is the uid of whoever is acting now. I am renaming it to `mCurrentUid`, which matches the `m` prefix on the other members.

I could route every use through the `currentUid` property instead of renaming the field. That would change the code paths, though, because the property is virtual and LogicHomeGame hides it with its own non-override `currentUid`. A plain rename keeps the semantics identical. The declaration, the base class and the guide subclass must all change together, or the build breaks. Any other subclass or file that touches `fm` probably needs a look too. No behaviour changes, so compiling is the main check. A test should pin down that the start player is still `palyerUid[0]` after loading completes.